Turning an integer or double range into its "1 .. 3" text form currently means calling the helper with the range as an argument. Callers want to write it fluently on the range itself. This file also carries imports and an alias to disambiguate `Range`, and these should go if no longer needed.

Today `ToSerializableString` has two plain static overloads, one for `Range<int>` and one for `Range<double>`. Both format `Min` and `Max` with `XmlConvert.ToString` and pass them to `FormatSerializableString`. The file imports `Zenlelio.Micro.SharedPatterns` and aliases `Range` to the SharedPatterns type, probably to avoid a clash with `System.Range`. I want both overloads to be extension methods, so a caller can write `range.ToSerializableString()`. The existing static call form keeps working, so no caller breaks.

For the extensions to compile, the containing class must be a top-level, non-generic static class. I still need to check its declaration. Dropping the using and the alias only works if `Range<T>` resolves from the `Zenlelio.Micro` namespace. That is probably true after related moves elsewhere in this reorganisation, but I'll confirm it builds and that `System.Range` doesn't get picked up instead. I should also check that no other `ToSerializableString` extension on the same types makes calls ambiguous. A test should pin down that 1 to 3 gives "1 .. 3" through both call styles. It should also check that a double range formats with `XmlConvert`'s culture-independent output.